The purchase-credit invoicing test registers its own "Entered" and "Invoiced" finance statuses under PURCHASE_CREDIT_FIN_STATUS, although the connection it uses probably provides these already. The test should rely on the existing Invoiced status, as it already does for the PCR run type, so it checks against the same status the invoicing code looks up.

Right now the test calls AddParam twice for PURCHASE_CREDIT_FIN_STATUS, once with code "ENTERED" and once with "INVOICED", and keeps the second ID as lInvoicedID. The run type in the next line is fetched with clsParamVar.GetClass by code "PCR", which suggests that connection already holds the finance parameters. If the purchase-credit statuses are also there, likely under the code "INV", then adding a second "Invoiced" row gives the test an ID the production code probably never picks. Any assertion that compares against lInvoicedID could then fail, or could pass for the wrong reason.

I'll drop both AddParam calls. lInvoicedID will come from GetClass with ReturnTypes.Code and "INV", the same way lRunTypeID is read. The AddAutoNumber and the INVOICE_RECORD_TYPE parameter stay as they are, since nothing suggests those are already present. I still need to confirm that "INV" is really the code for Invoiced. If it isn't, the lookup probably yields a wrong or missing ID, and the later assertions should catch that. The test should still pin down that an invoiced purchase credit ends up with exactly this looked-up status ID.